The I2S0 data signals in the SIM3C167 device model, and in the related SIM3C/SIM3U models, have their required pin modes swapped. Transmit data is marked open-drain and receive data push-pull, which is backwards for the line the chip drives and the line it reads. Pin routing therefore configures I2S data pins wrongly. TX_SD should require a push-pull output and RX_SD an open-drain IO pin.

Today this model registers six I2S0 signals, each with a RequiredIOMode that pin assignment checks. Four of them, the WS and SCK lines on both sides, are DigitalPushPullOutput. I2S0_TX_SD is DigitalOpenDrainIO and I2S0_RX_SD is DigitalPushPullOutput. The data modes are inverted. The peripheral drives TX_SD, so it needs a push-pull output. RX_SD carries incoming data, so it needs the mode that lets the pin be read, which is DigitalOpenDrainIO. The cause is a straight swap, and the fix is to exchange the two values. The clock and word-select lines keep their current modes.

The same wrong pattern is copied across the sibling SIM3C1xx and SIM3U1xx models. Some of them use DigitalOpenDrainInput for TX_SD instead of DigitalOpenDrainIO, so I'll make every model consistent in one pass rather than fix only this one. The comment above these signals says transmit data is the only open-drain signal. After the swap that is no longer accurate, so the comment needs a look too. For tests, I'd assert for each affected model that TX_SD requires DigitalPushPullOutput, RX_SD requires DigitalOpenDrainIO, and the other four signals stay push-pull.